In `HSVMaterial`, the private field that caches the child renderer is spelled `rendererer`. It reads as a typo, and anyone scanning the script can trip over it. It should carry a clear name that says it is the renderer found among the component's children. The behaviour should stay exactly as it is.

Right now `Start` caches `GetComponentInChildren<Renderer>()` into a private field named `rendererer`. `Update` then writes the HSV-derived colour, with `m_alpha` applied, into `rendererer.materials[material].color`. The extra "er" looks like an accident. It also sits awkwardly next to Unity's own `renderer` naming. A clearer private name, `childRenderer`, states where the reference comes from: a child lookup, not necessarily this GameObject. I prefer that to a bare `renderer`, which could be confused with the legacy Component property.

The field is private, so only its declaration and its two uses in `Start` and `Update` need to change. The Inspector serializes nothing from it, so no scene or prefab data is affected. This is a pure rename. I am leaving the existing assumptions as they are: a renderer must be present in the children, and `material` must be a valid index. The only check needed is that the script compiles and still tints the chosen material the same way.